The MergeJob class names its private fields and method parameters in German abbreviations (dateipfad, pfadliste, seiten, seiten_ges, dp, dordner, arrayint, i_pos, s_pfad, i_ges). Its public accessors are already in English. That mismatch makes the class hard to read and maintain for anyone who doesn't know the original shorthand. The internal and parameter names should plainly say what each value holds. Public method names and behaviour stay exactly as they are.

MergeJob holds an output path plus three parallel lists: file names, start pages and page counts. Public getters and setters expose them, and AddItem appends one entry to each list so their indices stay aligned. The public surface already uses English, descriptive names such as GetStartPages and SetPageCounts. The private fields and parameter names don't match. They are German shorthand like dateipfad and seiten_ges, or generic like dordner ("folder"?) and arraygint. Some of them are unclear or misleading, since dordner holds file names and not a folder. Reading the class means translating each field back to its accessor.

I'll rename each private field after its accessor: outputPath, fileNames, startPages, pageCounts. Each setter parameter gets a short descriptive name. AddItem's parameters become startPage, fileName and pageCount so the argument order reads clearly. I'm deliberately leaving the public methods alone and not converting them to C# properties. That would change the surface other code calls, and the goal here is readability with no behavioural or API change. AddItem still routes through the getters, so it keeps appending to the same lists.

The fields are private, so the renames stay inside this file. Parameter renames could in principle break callers that pass named arguments such as i_pos:, so I should check the project for those. No new test is strictly needed. The existing behaviour worth pinning is that AddItem appends to all three lists at matching indices, and that each setter's value comes back from the matching getter.